When the events flat file is saved, pending events are taken from the shared list and cleared before the file write. If that write fails or does not complete, those events are lost for good, because the next save only sees events that arrived later. Events taken for a write that did not finish should be written on the next save, so no monitoring event silently disappears.

Right now the save routine copies _compasMonitoringGlobals.ListEventsToAppend into a fresh local toAppendCopy under the producers' lock, clears the shared list, and then formats and writes each event. The comment says each event is written exactly once. That only holds if the write succeeds. If the write throws or bails out before the events reach flash, the local copy is thrown away and the shared list is already empty, so those events are gone. I don't want to put them back into the shared list under the lock. That would mix them with newer events and change their order relative to producers. I also don't want to delay the clear until after the write, because new events could then arrive mid-write and get dropped or written twice.

Instead I keep a private field that holds the events of the last unfinished attempt. Each save seeds toAppendCopy from that field first, so older events stay ahead of newer ones. It then appends the freshly taken events, and the field is reset to that combined list before writing. Only after the write path completes, alongside the MustRecreateEventsFlatFile reset, does the field get cleared. The field is touched outside the lock, so this probably relies on _isSavingRecords keeping saves from overlapping, which I should confirm. A test should make one save fail after taking events, then check that the next successful save writes those events once, in order, before later events, and that a third save does not repeat them.